The factory overload of `AgentResource` that takes an explicit id cannot take a credential reference. As a result, a resource rebuilt or seeded with a known id always loses its credential link. Callers that restore resources with a fixed id need to be able to pass the credential reference through, the same way the plain `Create` already accepts it.

The id-taking factory takes the organization, the agent, the display name, the access mode, and optional model, execution mode and reasoning effort. It forwards these to `Create` and then sets `Id`. `Create` evidently accepts a credential reference in the position right after `accessMode`, but this overload has no way to supply one. So a resource built here ends up with whatever `Create` does when no credential reference is given, probably none. I'll add an optional `credentialReferenceId` parameter at the end of the list, defaulting to null, so existing positional and named callers keep compiling. I'll pass it positionally to `Create`, matching where `Create` expects it, instead of reshuffling that signature.

The empty-id guard stays as it is. Null must still be valid and must behave exactly as today. Callers of this overload that hold a credential reference, such as persistence mapping or seeding, probably still need updating, and I'll check them. A test should show that a resource built with an id and a credential reference keeps both, and that leaving the reference out still works.